The UI test harness can click buttons and answer file dialogs, but it cannot put an image into the set-up window or draw a rectangle in it. Because of that, the set-up flows cannot be tested end to end, such as drawing the film camera's test region or the PCB mark region. We want tests to load a chosen image the way a user would, through the 加载图像 button, and then drag out a rectangle between two image points. We also want to check that the resulting region files are written correctly.

The test driver already has helpers for clicking named buttons, filling file dialogs, running code on the UI thread and reading private fields. What it lacks is a way to get pixels into `ho_SetImage` and to act on the Halcon window `hWindowControl4` when a draw call is blocking on mouse input. To show an image, I will save a generated `Pic` to a temp PNG and dispose the current `ho_SetImage` first, so a stale image cannot satisfy the check. Then I click `LoadImage_Btn`, answer the dialog, and wait until `ho_SetImage` holds exactly one object. This goes through the real load path instead of assigning the field, which is the point of an end-to-end test.

Dragging is harder. The drawing only listens once the control is in draw mode. I will wait until the private `drawKind` field of `HWindowControl` is non-zero before sending events, otherwise the clicks would race ahead of the draw call. Tests think in image rows and columns, but mouse events use client pixels. I read the visible part with `GetPart` and map a pixel centre (the value plus 0.5) to client coordinates using the part size plus 1. I then invoke the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection with a left-button event, each one posted by `BeginInvoke` so the blocking draw on the UI thread can take them in order.

The tests should pin down the exact area. A drag from (10,20) to (40,60) must give a 31 by 41 region, which shows the mapping is pixel-exact. The mark-region test should contain exactly the two discs inside the rectangle.